When a player picks the minion that is already in play during combat, nothing happens and the turn stalls, because that side is never prompted to act again. Picking it should keep the turn and let the same side act again. Combatants should also be cleaned up when combat ends.

Right now, `HandleCombatantSwap` compares `currentCombatant.GetCurrentMinionIndex()` with the chosen index. If they match, it returns early without doing anything. The comment says the turn is kept, but nothing tells the current combatant to act. For a player that probably means the controls never come back, and for an AI side the loop simply stops. The fix is to call `currentCombatant.DoTurn()` before the early return, so the same side takes its turn again. I'm not passing the turn to the other side or re-running the swap logic, because re-selecting the active minion should cost nothing.

Combatants that get re-prompted like this may hold listeners or in-progress state, so the end-of-combat path needs to tear them down. I'm calling `Finish()` on both `leftCombatant` and `rightCombatant` after `OnCombatEnd` runs and before the combat UI is hidden. That method has to exist on the combatant type, and each implementation needs to define what it does. Tests should check two things: picking the current index calls `DoTurn` on the same combatant exactly once without changing `currentCombatant`, and ending combat calls `Finish` on both sides.